In the StructureMepTests class, the MEP clash check test (J27) and the MEP open-endpoint test (J28) sit near the top, ahead of the J22 auto drop panel test and the tests that follow it. Anyone reading the file by scenario number finds them out of order, which makes it harder to locate a test or see which scenarios are covered. Please move these two tests so they come after the join-geometry test and before the theory tests. Their names and assertions should stay exactly as they are, and no production code should change.

StructureMepTests is a partial class of facts with names like J22_..., J27_... and J28_.... Right now J27_MepClashCheck_SelectsHardAndSoftClashes_AndOpensBeamsAndFloors and J28_MepEndpointCheck_SelectsAndListsRoutesWithOpenEnds come just before J22_AutoDropPanel_PutsATaggedPanelUnderTheSlabAtTheColumnHead. Further down there is a test that joins a column, beam, floor and wall and asserts "Joined: 3\n  Corrected cutting order: 1\n  Skipped: 0". After that test the [Theory] block starts. So the file does not follow the numbering, and the two MEP tests appear before scenarios with lower numbers. They are probably there because they were added at the first open spot, not in their numbered place.

The fix is only a move. I cut both methods out as whole units, each with its [Fact] attribute, and paste them after the join test's closing brace, ahead of the [Theory]. The bodies stay character for character the same. That includes the comment about the duct being 30 mm clear of the column's face inside the 50 mm clearance, the "CommandLink1\nYes\n" input, the Answer("Check") form response, and the expected output strings. I keep J27 before J28 so they still read in order. I am not renaming anything or pulling out shared helpers. Renaming would break any test filter that uses these names. Merging setup would mix a reorder with a refactor and make it harder to review.

I also thought about putting them in a new partial file just for MEP tests, since the class is partial. That would split the numbered sequence across files, which is the very thing the reorder is meant to fix. It would also add a file for no behavioural gain. Keeping them in this file, in number order, is the smaller change and matches how the rest of the class appears to be laid out.

Moving the tests should not change what they do. xUnit does not promise to run facts in source order, and each of these tests builds its own Model, so nothing depends on where they sit. One thing I still need to check: is there any custom test orderer, or any shared fixture state keyed on method position? That seems unlikely for a class built from new Model() instances, but it is worth a quick look. Both tests call MepClashCheckCmd.Describe, and J27 also calls SyncTags.Find. Those are static calls on other types and are not affected by where the method lives. I also need to make sure the spot I paste into sits between two members, not inside the foreach that ends the join test, and that the braces still balance.

Nothing else in the project has to change. There are no production edits, the names stay the same, and no other file refers to these methods by position. If the file has a header comment listing scenarios in order, I should check whether it already expects J27 and J28 after the join test. From what I can see, nothing needs updating.

No new test is needed, because behaviour does not change. The proof is that the suite builds and that J27 and J28 still pass with their current assertions. J27 checks three hard clashes, one clearance warning, two openings created and one skipped for the tray against the beam, and exactly two OP:MEP: sync tags. J28 checks three routes with open endpoints, with the lone duct reporting two open endpoints. The test count should stay the same, and test discovery should still find both methods under their current names.